In the entry edit form, two buttons do not act on the right controls. The select button works against a sub-product field instead of the product lookup that the rest of the form reads and saves. The set-code button checks the category with the wrong kind of validation, so the status may never be filled in from the category. Both buttons should act on the form's real product and category editors.

OnSelectClick validates `Me.seSubProduct` and passes its EditValue and the control itself to `FormLauncher.OpenLookUpEditGrid`, or to `OpenLookUpEdit` when validation fails. The rest of this partial class refers to the product editor as `ProductLookup`; for example, the summary builder reads `SqlClauseBuilder.GetSearchLookUpValue(ProductLookup)`. The field name `seSubProduct` looks like a leftover. If that field is gone, the code does not build. If it still exists, the button edits a control whose value is never saved. Other parts of the form are also being moved to their current control names (AssigneeLookup, SecondDateEdit, LinesGrid), so I will point the handler at `ProductLookup` rather than bring back the old field. I still need to check in the designer that every one of those names is declared there.

In OnSetCodeClick, `CategoryLookup` goes through `GridHelper.ValidateSearchLookUpEdit`. Elsewhere, only its EditValue is set, from the scheduler resource Id. It is probably a plain lookup editor, so the validator should be `ValidateLookUpEdit`. The Try/Catch swallows any failure, so a mismatch like this would fail with no message and leave the status unset. I keep the branches as they are: a valid category runs the scalar query into `StatusLookup`, and an invalid one leaves the status alone. Tests should check three things: select with a valid product opens the grid on that product's Id, select with an empty or invalid product falls back to the plain lookup, and set-code with a valid category fills `StatusLookup`.